Printed reports don't lay text out to the real page. The area used to decide how much text fits, and where it is drawn, doesn't match the page margins, so pages can break in the wrong place. A short report should fit on one page, and a long report should continue onto further pages only when it actually overflows.

In the PrintPage handler I take the fitting area straight from e.MarginBounds, which is in hundredths of an inch. I then measure the remaining text with MeasureString and PrinterFont.GetHeight(e.Graphics), and both of those work in whatever page unit the Graphics currently uses. That unit probably isn't hundredths of an inch with every controller, and BitmapPrintController in particular may differ. DrawString also uses e.MarginBounds directly. Because the units are mixed, the character count that decides gPosition and HasMorePages doesn't reflect the real page.

I'll set e.Graphics.PageUnit to Point, since the font is sized in points, and scale the margin rectangle by 0.72, because 100 hundredths of an inch equal 72 points. I could instead convert the font height into hundredths, but that still leaves MeasureString working in the device unit. Setting the unit once keeps measuring and drawing consistent. GetHeight has to run after the unit change, and DrawString has to use the scaled rectangle. The existing test expects exactly two pages, but the exact count depends on font metrics. I'll change it to check two things: a two-line report prints on one page, and the repeated long line lands in the range 2 to 3 pages.